Some rendering code uses meaningless local variable names. One example is a one-letter variable that holds the scissor inset around a text frame, and another is a boolean called "draw" that actually holds the saved alpha-blend state. Readers have to reverse-engineer what each value means. Rename these locals so their purpose is obvious, and leave rendering behaviour unchanged.

In the text frame's render path, a local named `a` is set to 7 and used four times in the `SetScissor` call. It offsets the left and bottom edges of the rectangle built from `LBPos` and `_size`, and it is doubled to shrink the width and height. A comment already says the scissor is inset 7 px on each side, but the name gives no hint of that. I'll call it `inset`. I considered lifting it to a named constant on the class. A plain rename keeps the scope small and keeps the value where the comment explains it, so I'm taking that route. In the sprite sheet's render method, `draw` stores `rGraphics.I.AlphaBlend` before the sheet's own setting is applied, and it is restored afterward. `alphaBlend` says what it is.

These are pure renames of locals with no arithmetic or ordering changes, so the scissor rectangle and the save/restore of alpha blending stay the same. The only thing to check is that each renamed local has no other uses I might miss. No new test is needed beyond confirming the frames still clip and blend as before.